Tidy up the plugin's startup code. The assembly resolver keeps each loaded assembly in a local variable with a crude abbreviated name, which reads badly in a shared codebase. The startup version check also computes a local copy of the host version number that is never used, which draws an unused-variable warning. Clean both up without changing how the plugin behaves.

In resolveAssembly, the result of Assembly.LoadFile (for names starting with "torrinor", loaded from the application subfolder) or Assembly.Load (for everything else, with the resolve handler detached around the call) goes into a local named ass. That local is then cached in loadedAssemblies and returned. I am renaming it to assembly everywhere it appears. It is scoped to the try block, so nothing else can depend on the name. The type name Assembly and the new local differ only in case, and C# resolves the static calls to the type correctly, so the calls stay unambiguous.

In the startup check, the local va holds application.ControlledApplication.VersionNumber but is never read. The condition calls VersionNumber again directly. Dropping va is enough. I will not switch the condition to use it, because that would only move the read, not remove one. The property read has no side effects I rely on, so behaviour is unchanged. No test is needed beyond confirming the project still builds and the plugin still loads and does the version comparison as before.